When the plan detail screen is opened from the plan summary, it ignores the sales area and plan type handed over by the summary and always shows the first entry in each list. The sales office also may not show as selected. On top of that, when a user changes the sales office on this screen, the plan type list is still filtered by the office the screen was opened with, not by the office now picked. The screen should open showing the caller's office, sales area and plan type, and plan types should follow the office currently chosen.

Today the constructor that takes values from the summary assigns cbc_NSaleOffice.ControlValue before MyInit runs. The comment beside it says MyInit binds the status list, and that assigning a value to an unbound combobox has no item to select, so the office assignment probably has no effect. It stores n_SaleOffice in the NSaleOffice field, because the first sales-area lookup reads that field. It sets the status after MyInit. It then forces cobSalArea and cobPlanType to index 0 whatever v_SalArea and v_PlanType hold. Separately, cobSalArea_ComboxSelectChange builds the plan-type query from the NSaleOffice field instead of the combobox. Picking another office therefore never changes which plan types are offered.

My fix starts by moving the office assignment after MyInit, next to the status assignment, so the combobox is bound before it is given a value. NSaleOffice stays set first, since the first sales-area binding still depends on it. Then I apply the caller's sales area before the plan type. Setting the sales area fires the change handler, which rebinds the plan types, and setting the plan type first would leave it pointing into a list that is about to be replaced. If either value is null or empty, I keep the old behaviour of selecting index 0. That way callers passing nothing see no difference. I am not changing the order of period and month.

In the handler I switch the office parameter to cbc_NSaleOffice.ControlValueString. This makes the plan types follow the office the user picked. It also works during construction, because the office combobox now holds the caller's value by the time the sales area changes. I am assuming ControlValueString returns "" for an empty selection rather than null. That assumption still needs a check against the control. I am not changing the cobSalArea.ControlValue.ToString() call. I still need to look at whether changing the office rebinds the sales areas anywhere. If it does not, the sales area list can still reflect the original office, and that is outside this change.

A test should open the screen with a known office, sales area and plan type, and assert that all three show as selected. It should open the screen with an empty sales area and plan type and assert that index 0 is selected in both. It should also change the office and then the sales area, and confirm the plan types are those for the new office. One more case is a sales area value that is not in the list, to see what the combobox does with it.